With the "only not OK" switch on in the inspection form, a question answered while the switch is on should also hide. Turning the switch off should bring back every hidden question, both those hidden earlier and those hidden later, each in its original place in the form.

Today, turning switchOnlyNotOK on hides the questions that are already fine, such as "O serviço foi executado conforme o projeto?" and the QR code question, and turning it off brings them back. My guess is that the hidden set is worked out only at the moment the switch flips. If so, a question answered while the filter is on stays visible. Or, if the view hides it one item at a time, restoring may put it back in the wrong place relative to the ones hidden before. I need to look at how the view model tracks hidden rows. Applying the filter to the whole list again from the form's own order seems better than patching single items in and out, because the original positions then come back for free.

The test extends the existing scenario. While the switch is on, tapping "Nota fiscal" must make "Documentos conferidos" disappear. After the switch goes off, "Documentos conferidos" and "Quantidade medida (m²)" must be back alongside the two that were hidden first. These checks use Contains, so they test presence, not position. If order matters enough, a later test could compare line indexes.